The state-storage code in `CellStateSet` calls array helpers on `ArgumentGuard` that are nearly all named `a` (one is `bdm`). They are told apart only by their parameter lists, so a reader cannot tell whether a line rents, returns, resizes, inserts into, fills or copies an array without looking up the overload. The same is true in other files that use these helpers. Each call should say what it does, and the obscure short names should go away. Behaviour must stay the same. This matters because the code around these calls depends on subtle ordering and sizing rules, and misreading a call is easy.

Right now `CellStateSet` gets its storage from `ArgumentGuard.a(capacity, false)` and hands it back through `ArgumentGuard.a(states)`. `Insert` builds the enlarged array with `ArgumentGuard.a(this.values, this.count, position, length)`. `Delete`, `CopyFrom` and `Resize` use more `a` overloads, `Fill` uses `bdm`, and the unmapped path of the bulk copy uses a five-argument `a`. The only thing that tells these calls apart is the C# overload resolver. That is the whole problem: nothing here is broken, but every call site is opaque. `ArgumentGuard` also has other `a` overloads in the same family, such as null, enum and clamp checks.

I give each helper a name that describes it and switch every caller to that name. The other choice would be to add the descriptive names as extra aliases and leave `a` in place, which is what the guard class already does for several checks. That would keep the confusion alive, because new code could still pick the short name. So I remove the short aliases and let the compiler point out every caller I missed. Files outside this one, such as the sorting and text-layout code, have to move too.

The real risk is binding the wrong overload when I rename. I have to map each call to the overload it currently resolves to, judged by argument types, not by what the line appears to do. For example, `CopyFrom` uses the four-argument `(int[], int, int[], int)` form and the bulk copy uses the five-argument one. These are different helpers. A couple of the resulting names may not obviously fit the method that calls them, for example the one behind `Fill` and the one behind `Delete`. I still need to check those helper bodies so the names describe what they really do. Some calls cast the result with `as int[]`, and those return types must stay the same so the casts still hold.

Tests should fix the observable behaviour. New slots start unset at -11. Inserted rows at position..position+length-1 are unset. `Resize` resets only slots from the smaller of the old and new count up to the array's length. `CopyFrom`, `Fill` and the unmapped copy write the same values as before.